The typed dictionary accessors have names that say nothing about what they do. A caller reading an integer key writes AllocateMenuItem, a number key is ProcessStub, a string is JoinSymbol, a bool is ListConnection, and an array is ClearResource. Pattern, parser, PDF/A and form code is hard to read and easy to misuse. The accessors and every call site should use descriptive names that say what they return, with behaviour unchanged.

In this pattern code, the factory reads /PatternType and /PaintType through AllocateMenuItem with a default of 0. The XStep and YStep getters read their values through ProcessStub with 0d, which per the comments gives 0 when the key is missing. Judging by these call sites, the methods are the dictionary's typed key lookups with a fallback. The names point to menus and stubs, not to key lookups, and that misleads anyone reading the factory's switch. I rename them on the COS dictionary type as GetKeyValueAsInteger and GetKeyValueAsNumber, alongside GetKeyValueAsString, GetKeyValueAsBool and GetKeyValueAsArray. Related members get the same treatment: RemoveKey, IsDirty and AsStream.

I rename rather than add wrappers, because keeping both names would leave the confusing spellings in use. Because this is a pure rename, the defaults, argument order and return types stay as they are. The cross-reference parser, PDF/A checks and form-field code must be updated together, since every old name disappears. Probably a few other callers also still need a look. Tests should confirm that a missing /PatternType still selects type 0, that absent /XStep and /YStep return 0, and that the build has no remaining references to the old names.